The margins panel on this form lays out badly. The four columns of Top/Bottom/Left/Right labels and numeric boxes do not share the width evenly, so labels and spinners end up cramped or misaligned. The margin controls should sit in evenly spaced columns and fill their cells, so the dialog reads cleanly.

Right now the oValues TableLayoutPanel gets ColumnCount 4, RowCount 3 and Height 95, but no ColumnStyles. So the columns size by default instead of sharing the width. AddMargin then places a right-aligned Label and a NumericUpDown into cells, but neither control is docked. Each keeps its default size and sits at the top-left of its cell. That is probably why the labels do not line up with their spinners and the columns look uneven.

My fix is to add four ColumnStyles of 25% each, sized from ColumnCount, and to set Dock = Fill on both the label and the numeric box. I prefer this to hand-set widths or AutoSize columns because it stays even when the dialog is resized or the font scales. MiddleRight alignment still puts label text next to its box once the label fills its cell. Row heights stay as they are. I should check the form by eye, because a layout test would probably only check that each column is about a quarter of the panel width.